In SmoothFollowCamera2D, the smoothed camera coordinates are held in locals named newPosition1 and newPosition2. Nothing ties 1 to Y and 2 to X, so the final Vector3 looks like it swaps the axes. The names should state the axis, so the follow logic can be read and changed without tracing each value.

The follow method smooths each axis with Mathf.SmoothDamp. newPosition1 smooths the Y axis toward target.position.y+4+offsetY. newPosition2 smooths the X axis toward target.position.x+offsetX. Each uses its own velocity component and smoothTime. The last line builds new Vector3(newPosition2, newPosition1, newPositionZ). That is correct, but reading it you would suspect the axes are swapped, because the only hint of which is which is the source expression several lines up. newPositionZ is already named by its axis, so the numbered pair is the odd one out.

I'm renaming the two locals to newPositionY and newPositionX, matching newPositionZ, and updating the Vector3 construction to use them. That is the whole change. This is a pure rename, so behaviour must not change. The SmoothDamp targets, the velocity.y and velocity.x refs, and the Z handling for GameController.GameState.animation all stay as they are. The variables are method-local, so nothing else in the project refers to them. A test should confirm the camera still ends up at the same X and Y for a given target and offset.